The login and password-change code in this security view does not build against the current password-type enumeration. Its three calls to ChangeServiceUserPassword still pick between ePasswordType.Security and ePasswordType.Service, while the rest of the security manager uses SecurityAdministrator and ServiceUser. The same choice should hold everywhere: on a 9.1-or-later system, the "security" user changes the security administrator password and every other user changes the service user password. The certificate prompt answer in the login retry loop also needs to be readable across the whole loop, not only inside one pass.

Right now this code chooses a password type in three places. These are the failed-login handler, the "change password now?" prompt in the login loop (which passes a fixed 1 as the last argument), and the handler that forwards iposervice.Result.Data. Each one checks Version9p1AndHigher and UserName == "security" and then picks ePasswordType.Security or ePasswordType.Service. The sibling view already passes ePasswordType.SecurityAdministrator and is moving from Service to ServiceUser, so the enumeration probably has only those two names now. Renaming the values here fixes compilation and keeps both views sending the same value for the same situation. I'm keeping the condition itself as it is, including the literal "security". This is a rename only, not a change to which user gets which type.

I considered adding aliases to the enumeration instead, but then there would be two names for the same value and the split would likely come back. Moving every call site to the names the other view already uses is cleaner. Other callers of ChangeServiceUserPassword still need a check for the old names.

In the login loop, userResult is declared inside the do body and set to DialogResult.None there. A variable declared that way can't be seen by the loop's while condition or by code after the loop, and I probably need the user's answer to the certificate prompt in one of those places. So I'm declaring it before the loop, initialised to None. I'm still setting it back to None at the top of each pass, so an answer from a previous attempt can't leak into the next one. The branches that replace the prompt's answer keep writing to the same variable, and the loginFailCounter and the early returns inside the loop stay as they are.

A test should check the choice of type directly. For a 9.1-or-later system logged in as "security", it must be SecurityAdministrator. For any other user name, or an older version, it must be ServiceUser. That should hold on all three paths. The test should also confirm that the prompt path still passes 1 and the failure paths still pass Result.Data. For the loop, it should check that a retry begins with userResult reset to None.